In the sniper level the zombies now go for the companion, Larissa, and hurt her. But if she is left unguarded until her health runs out, her death still has to count as losing the level, with the usual revive offer. Using the revive card should bring her back at full health and return the player to the game screen. Without this, the level's defend-her goal means nothing.

The companion already walks to the level's plot and takes hits, and her bar shows in her colour (glowBloodImg) for 2 s after each hit. What I still need to settle is what happens when her HP reaches zero. My guess is that the fail/revive path only reacts to the player's death, so her death probably either does nothing or leaves her at zero with nothing restoring her. Her death has to trigger the same revive panel as the player's. The revive action then has to reset the companion's HP to its maximum, not only the player's, and close PanelRelive so GamePanel comes back with its UIObj. I would rather reuse the existing revive flow than add a separate companion game-over screen, because the card, the panel and the return to play then behave the same either way.

The test starts from a save with the sniper level unlocked and one revive item (Item5Num 1). It leaves the game for 130 s, which should be long enough for her to die, and checks that PanelRelive is in UIRoot before ReliveOkBtn is clicked. After the click it looks at the bar each second for four seconds. That catches the first new hit, 8 damage against 100 HP, showing fill 0.92, which proves she came back at full health rather than keeping a leftover value. It also checks that the panel is gone, that GamePanel shows UIObj, and that no exception is logged.